The social job tests open each notification that names a cider or a place. They never tap the welcome message, which names nothing, so they don't pin down that tapping it leaves the user on the notifications list. That behaviour should be covered, and the header comment should describe the fake's messages accurately.

The notifications walk-through in SocialJobTests taps the messages naming Gold, Schilling Cider and Schilling Cider House. For each one it checks the page it opens and goes back. After the last one it goes back to the profile and checks for the NotificationsLbl tap and the absence of a NAVPerson page. The fake service probably also serves a "Welcome to Cider Expert!" notification with no linked item, and no test taps it. A regression there could navigate somewhere odd or throw, and nothing would catch it.

I'll add a tap on the welcome message right after returning from the location page, and assert that the output still shows NotificationsPage. That means the tap stayed put rather than pushing a page. No Back call is needed after it. The existing Back to the profile and its assertions then run unchanged. I'll also fix the class comment: it says "three messages" and should mention the welcome that names nothing.